The city scene manager is out of step with the rest of the client. It still pulls in the old Ixlarel config and asset namespaces. It raises events through several separate identifier sources, EventID and CEvent, while the listeners in other scripts are moving to one core event type. The resource codes it sends for food and wood come from a resource enum other code may no longer read.

A dispatched event needs to reach the listeners registered for it, and this file should build without those old namespaces. Some callers also want to clear a city building without saying whether its info should be deleted too.

Today the city scene manager registers for the update-finished event in Awake and removes it in OnDestroy under EventID.EID_Event_UpdateFile_Finished. It also sends a run of notifications: load-complete, close-mask, enter-scene, assembly-to-city, build-info-init-complete, castle dead, NPC bubble and enter-city-scene. All of these use EventID, except the castle bubble update, which goes through CEvent.CASTERY_BUBBLE_TYPE_UPDATE. On a city switch it also sends EID_MESSAGEBOX_RESOURCE_INIT twice, with (int)EResType.Food and (int)EResType.Wood as the payload. The file imports Ixlarel.Config, Ixlarel.Assets and Ixlarel.Assets.SubAssetMgr at the top.

The trouble is that the event ids are spread over several sources, while other scripts are moving their listeners to ECoreEventType. I can see that in mProgressBar, the task views, UIMagicProperty and UILiveNessView, which move off EventID, UINotifyType and EGameEvent. EventMgr matches on the id. If this file keeps sending under EventID or CEvent while a receiver has moved, the two sides have to agree on the same number, and I would rather not depend on that. So every add, remove and dispatch here should name ECoreEventType, with the same member names, so the pairing is plain to read.

I am choosing to rename each reference to the matching ECoreEventType member instead of keeping EventID as an alias or casting between enums. Aliases would keep two sources alive, which is the thing being removed. I still need to confirm that ECoreEventType has every member this file uses, including CASTERY_BUBBLE_TYPE_UPDATE, which used to sit in CEvent. Its numeric value must not clash with another member now that they share one space. The generic payload types stay as they are: bool, int, uint and TimeQueueType.

The resource payload needs more care than a rename. EID_MESSAGEBOX_RESOURCE_INIT carries an int, and whoever listens casts it back to a resource type. If I switch to Res_Type.food and Res_Type.wood, I have to check that the listener reads Res_Type, or at least that the integer values match what it expects. A silent off-by-one here would refresh the wrong resource box without any error. Once nothing in the file needs the Ixlarel imports, I can drop them, and the compiler will flag anything I missed.

Separately, ClearCityBuild(uint cityId, int landId, bool delInfo) forces every caller to pass delInfo. I plan to give delInfo a default of true. Existing three-argument calls keep their meaning, and callers that want the usual full clear can pass two arguments. I need to check for an overload with a matching two-parameter signature that could become ambiguous. The early return when the player is outside the city scene and IsLoadCityRes is false is left as it is.

A test should confirm that a listener registered under ECoreEventType.EID_CityRes_LoadComplete receives the 1 sent after city assets load. It should confirm that a castle with no alarms in either list still sends 0 on CASTERY_BUBBLE_TYPE_UPDATE and keeps the previous m_State. It should check that the food and wood resource-init events are handled as food and wood by their receiver. It should check that a two-argument ClearCityBuild call behaves like passing true. Finally, it should check that destroying the manager unregisters OnUpdateFileFinished, so no handler is left attached to a destroyed object.